In the library view, when the view model asks the user to confirm something, nothing appears on screen, so the user is never asked and the pending action never gets an answer. The view should show a modal confirmation dialog owned by the current window and pass the user's choice back to the view model.

The view's constructor runs InitializeComponent and assigns the view model, but nothing listens to the view model's ConfirmationInteractionRequest. When the view model raises it, no dialog opens and the callback is never called, so whatever the view model does after confirming never runs. A ConfirmationWindow that takes a Confirmation as its DataContext already exists. Its Yes and No handlers are gaining code that sets Confirmed and closes the window.

I'll subscribe to Raised in the constructor instead of using a XAML trigger or a custom behaviour. That is a single place and needs no extra interactivity plumbing. The handler casts e.Context to Confirmation, sets Owner to Window.GetWindow(this) so the dialog stays modal over the right window, calls ShowDialog, then invokes e.Callback. If the view is not yet inside a window, the owner may be null and the dialog just has no owner. If the user closes the dialog without pressing Yes or No, Confirmed keeps whatever value it already had, which is probably false. That case is worth a look. A test should check that the callback runs only after the dialog closes and that it sees the Confirmed value the user chose.